A SCPI pressure-type parameter sent in lowercase, such as "a" or "d", is silently treated as Gauge. The parser already accepts G, A or D in either case, so "a" and "d" should select Absolute and Differential like their uppercase forms. This applies to both the input-channel and the test-module handlers.

This handler reads `commandInfo.ParamInfo[0].Value`, starts from `PressureType.Gauge`, and switches to Absolute or Differential only on an exact, case-sensitive match of "A" or "D". Anything else stays Gauge without an error, and the existing comment admits that. The parser probably already restricts the token to G, A or D in any case, so lowercase input reaches here and gets mapped wrongly. A client sending "d" gets gauge behaviour with no warning.

The smallest fix is to compare with `StringComparison.OrdinalIgnoreCase`. I don't upper-case the string first, and I keep the Gauge default, since "G" and "g" should still end up there. Ordinal comparison avoids culture quirks. The test-module handler has the same pattern and needs the same edit and comment update. Tests should check that a, A, d, D, g and G each map to the right `PressureType` on both handlers.